Several internal accessors in the graphics and annotation code have names that say nothing about what they return. The shading classes read and write their PDF dictionary through a property called ChangeToolbar, and elsewhere similar accessors are named SplitPage, NavigateClient, OrderDrive or PrintServer. This makes the shading code hard to follow and easy to misuse. Each accessor should have a name that says what it exposes: the wrapped dictionary, the backing array, an emptiness check or an array copy. Behaviour and the public API must stay exactly as they are.

The axial shading class keeps its state in a PDF dictionary owned by its base class, and reaches it through an internal property named ChangeToolbar. The getter returns the base class's `dictionary` field as a PdfCosDictionaryContainer and is marked ExcludeFromCodeCoverage. The constructor uses it to write ShadingType 2. It then sets Function to an exponential function with Domain 0 to 1 and Exponent 1, sets the two colours, and writes a four-zero Coords array last. The Function setter stores the function's own dictionary under the Function key. StartPoint and EndPoint fetch Coords and overwrite indexes 0–1 and 2–3. The two Extend setters fetch the Extend array. If it is missing, they create it as two false booleans. A one-element array is padded before the write.

None of that logic is wrong. The problem is only the name. Someone reading `ChangeToolbar[PdfNames.Coords]` has no way to tell that it is a plain dictionary lookup. Because the name suggests a UI action, a reader might assume a side effect that does not exist. The base class property is being renamed to CosDictionary, so every use in this file has to follow or the build breaks. That includes both the short `PdfNames.Extend` form and the fully qualified `Mivoza.Pdf.Core.PdfNames.Extend` form.

I could add a second, well-named property beside the old one and move callers over gradually. That would leave two names for the same field, and the bad one would stay in use. I could also make the `dictionary` field visible to derived classes, but that widens access for no gain. A straight rename of the internal member is the smallest change. Since it is internal, nothing outside the assembly depends on it.

The Function setter also reads `shadingFunction.ChangeToolbar`. That property belongs to the function class, not to the shading base, so I leave it alone here. Renaming it is a separate step, and mixing it in would blur what this rename covers. The ordering constraints in the constructor must not move. The function has to exist before the colour setters write C0 and C1. Coords is created last, so StartPoint and EndPoint only work once construction has finished. The null checks on the point setters also stay as they are.

The radial shading class uses the same base property in the same places: the constructor, Function, both circle centres, both clamped radii, and both Extend setters. It needs the identical update. The other misnamed accessors get renamed at the same time:
- the optional content group's OrderDrive and its use when building the order array;
- SplitPage on the annotation wrappers and their collection;
- SplitPage on the standard rectangle, which becomes an array accessor, along with its user in the annotation Rect setter;
- NavigateClient and PrintServer on the rectangle.

The rectangle has a comment that referred to NavigateClient, and it needs to point at the new emptiness property.

A test should show that nothing observable changes. A new axial shading should hold ShadingType 2, a four-element zero Coords array, and a Function entry that is the same object as the function's dictionary. After StartPoint and EndPoint are set, Coords should hold those values at the expected indexes. Setting either Extend flag on a shading with no Extend array should produce a two-element array with only the targeted index changed. Matching checks on the radial shading should also confirm that negative radii are still clamped to zero.